The income-source screen still carries controls for the FtoLFteIng and AplFteIng fields, plus their tables and labels, which are no longer part of the form. They should be dropped so the screen shows only the fields in current use and the code does not keep dead controls.

Right now the generated form class declares enable flags for edtFtoLFteIng and edtAplFteIng, along with internal-name strings for their edit controls, their text-block labels, and the wrapping tables (tblTable3, tblTable2, tbltbl91, tbltbl64 and tblTable5), plus the lblTextblockclasfteing1 label. These fields are being taken off the screen, so these members serve no purpose. I will delete the declarations outright rather than just hiding the controls with visibility flags. Hiding them would leave dead state behind that still has to be initialized and rendered.

Deleting a field breaks the build for every place that assigns or reads it. So I still need to find and remove the matching code that sets internal names, renders the tables, and handles enable/disable for these controls. That work probably spans the related partial class and the web form. tblTable6 and the TpoFteIng controls stay as they are. The check is that the project compiles and the form renders and saves correctly without the two fields.